The method that fetches a single GetKalaFromPymankar record by its GGetKalaFromPymankarID leaks resources when something goes wrong. If the query or the row conversion throws, the data reader stays open and the connection is never closed. Over time this can exhaust the connection pool. Cleanup should happen however the lookup ends.

Right now the method builds the command, calls ExecuteReader, reads at most one row through ConvertDataRowToObject, and only then closes the reader and calls DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran. Both cleanup calls sit on the straight success path. An exception from ExecuteReader, Read or the conversion skips them, leaving the reader open and the connection unreleased. A similar pattern appears in the FPCMaster select-all method, which never closes its reader even on success, and I'm fixing both the same way.

I'll declare the reader as null before a try block, run the query and read inside it, and move cleanup into a finally. The reader gets a null check because ExecuteReader itself may throw before it is assigned. A using block would also close the reader, but not the connection through the manager, so a single explicit finally that handles both is clearer. The return value stays null when no row matches. A test should force ExecuteReader or the conversion to throw and then check that CloseConnection still runs.